When validation fails and the user confirms the prompt to continue anyway, the resync cmdlet still runs Invoke. At that point lstMirrors and agent may be null, or lstMirrors may still hold a list from an earlier run. Continuing after a failed check should resync only when both are properly set, and otherwise do nothing quietly instead of failing.

Today ValidateInput sets up strLog but never clears lstMirrors. When isValid is false and the user accepts ShouldContinue, the code writes a verbose message and falls through to Invoke with whatever agent and lstMirrors were left behind. The existing comment says so itself: they may be null. Because lstMirrors is a field, a second invocation on the same instance could also carry an earlier mirror list into a run whose validation failed partway.

I will reset lstMirrors to null at the start of ValidateInput so stale state can't leak in. Then, in the confirmed-continue branch, I will return before Invoke if agent or lstMirrors is null, and update the comment to match. The decline path stays as it is: it throws into the catch, which writes a non-terminating error. Valid runs take the else branch and are untouched. A test should confirm that after a failed validation is confirmed with a null agent or null mirror list, nothing is resynced and no exception escapes.